A status query saved from the status query dialog with "all servers", "all receiving offices" and "all procedures (E*)" is never carried out. The processing run does not accept the saved request, so no eXTra server is asked and files waiting there are not fetched. The request should be accepted whenever it fits the configuration. That covers a server of "*" or a matching server short name, and a procedure of "E*", "T*" or empty. It also covers a receiving office of "*", or one whose office/procedure pair is set up for eXTra status queries. Then the dialog's default choices should actually pick up waiting files.

The check that decides whether a stored dakota status query is valid looks at the configured eXTra procedures in KonfigurationGesamt.Extra.Verfahren. It accepts the request only if some procedure's Id equals dakotaStatusabfrage.Verfahren, or that field is empty. The key must also be empty or equal VerfahrenDefine.Web. Server and Datenannahmestelle are never looked at. The dialog writes wildcard values: Server "*", Datenannahmestelle "*", Verfahren "E*". "E*" never equals a procedure Id, so the query is rejected and nothing is fetched.

I want the check to understand the same wildcards the dialog produces. First I narrow the procedures by server. Server "*" keeps all of them. Otherwise the name must match DakotaConstant.Extra.GetExtraServerKuerzelExtern(v.ExtraServer), ignoring case, since the dialog likely stores the external short name. Among the remaining procedures, the request passes under any of these conditions: the procedure is empty, "E*" or "T*" (ignoring case), or the office is "*". For a concrete office and procedure, I ask KonfigurationGesamt.Extra.StatusabfrageViaExtra for that server. I pass the procedure without its first character, which is probably an E/T prefix in front of the procedure name. Simply dropping the Id comparison in favour of "always true" would be wrong. A concrete server/office/procedure combination that is not set up for eXTra status queries should still fail, and an empty procedure list must still fail, which Any over an empty sequence guarantees.

Edge cases. Verfahren[1..] is only reached after the IsNullOrEmpty test has failed, so there is no range error on an empty string. A one-character value yields an empty string. string.Equals copes with a null Server. The key rule stays as it was. The comment above the condition needs rewriting to describe the new rules.

For the test I mirror what the dialog does. I write a StatusabfrageFile with "*", "*", "E*" via XmlHelper into the DATEN folder. I prepare a bereitgestellte file (EDUA0002) in a fake server storage that listens on a free port. I set FunktionenCore.LetzteQuittungsUebertragung to DateTime.MinValue so a recent receipt transfer probably does not suppress the run. The test uses new usings for the extraCore, Helper and ExtraGenerator data types namespaces.

The test should pin down several things. Verarbeite returns 0. The server is actually contacted within the wait. The status query file is consumed and gone afterwards. Exactly one non-XML EDUA* file in ENCOUT contains the expected payload. Exactly one *.qit.xml receipt exists. Together these show that the wildcard request got past the validation and drove a complete fetch.